The shared test steps for gang, social and economy tests drift from how a real player gets into the world. A fresh role starts from client state that is only cleared, not set up the way a new log-in's update check sets it up. Gangs can still be made with a bare network call instead of through the gang screen. Tests should go through the same paths a player does, and the helper set should drop entry points that only duplicate each other, so the suite checks the game's real behaviour.

At present `Enter` calls `Singleton<Client>.Instance.ClearLogicData()` before `Harness.EnterWorld()`, which resets the client's role state the way a role switch does. A brand-new log-in does not do that. It runs the update check, and that check builds the client data afresh. So a test that enters a new role is running on leftovers cleared by hand, not on the state a player would have. I'll swap in `InitData()`, so `Enter` matches a new log-in, and I'll reword its summary to say so.

`EnterAgain` wraps `LogInAgain` with the same `ClearLogicData` call. `LogInAgain` already connects, logs the account in, and waits on `SendEnter` until `Client.ClientRole` has the earlier role's id. It also keeps the client state as it is, and I think the relog tests probably want exactly that. Rather than port `EnterAgain` to the new reset, I'll drop it and let `LogInAgain` carry the "Logs the account of an earlier role in again" summary. Any callers of `EnterAgain` still need a look. They have to move to `LogInAgain`, or call `Enter`-style setup first where they relied on the reset.

`CreateGang` sends `SendCreateGang` with a random "G"-prefixed name and then fetches the member list directly. That skips the HUD gang button and the gang screen, and the helper just below it already covers both. I'll remove `CreateGang` so every gang test goes through the UI. Its callers need checking too, since they get the home screen back rather than a gang id and may now need to read `Client.gangManager.CurGang.gang_id` themselves. The class summary should then mention the gang screen, labels and notices. The tests should show that a freshly entered role behaves correctly after `InitData`. For example, the VIP and awards flows in the social job tests still need to pass, including the login page's daily VIP reward.